Several methods in the form packager, and in related workflow code, store a result in a local variable only to return it on the next line: for example, frm holding a new FormPackagerResults, fi set to null, or frm holding the result of a delegated CreateMhtFromListItem call. These temporaries add noise, make trivial wrappers look like they do work, and sometimes leave stray blank lines. I want these methods to return their values directly. Public and protected signatures, overload resolution and returned values must stay exactly as they are, so callers and subclasses see no difference.

Right now a number of methods in the packager follow one pattern. They assign a value to a local and then return that local with nothing in between. At the end of the archive-building routine, after SVUtility.WriteFile writes the MHT text to a GUID-named file in theTemporaryDirectory, a FormPackagerResults is built into frm and frm is returned. CreateMhtFromXml declares fi as null and returns it, so it is really a stub that always yields null. The short CreateMhtFromListItem overload, CreatePackageFromXml, and both CreatePackageFromListItem overloads do nothing except forward to another method through a local. The workflow data-source class has the same habit with theReturn in GetXml, the GetProcessDataXml overloads, the method that ends with GetString(theXmlDocument, false), and getStatusText.

There is no bug behind this. The problem is readability. A named local suggests that the value will be inspected, changed or logged before it is returned, and here it never is. That is a problem in the stubs above all. Writing "return null" in CreateMhtFromXml and "return String.Empty" in the GetXml stub and the first GetProcessDataXml overload shows plainly that these are placeholders. Hiding the constant behind a variable declaration makes them look like they do work.

I am choosing the smallest edit possible: replace each assign-then-return with a direct return of the same expression. I am not trying to go further, for example by filling in CreateMhtFromXml or merging overloads. That would change behaviour, and it belongs in its own piece of work. The same reasoning applies to the (string)null casts in the forwarding calls. They pick a particular overload among signatures that otherwise differ only in their string parameters, so I keep every argument list exactly as it is. Dropping a cast could make a call ambiguous or send it to a different overload.

There are a few details to check as I go. In the archive routine the WriteFile call has to stay before the return, so the file exists on disk before the results object that points at it is created. Ordering is unchanged because only the local is removed. The cast of theAttachments.ToArray(typeof(string)) to string[] stays where it is. On the workflow side, the async method still awaits GetProcessStateNode and appends the node before returning the string, and getStatusText still calls SVUtility.GetStatusText. Nothing here changes the virtual dispatch that some of these calls go through. The public virtual CreatePackageFrom* methods keep their signatures, so overrides in subclasses still bind. Debugging gets a little less convenient because there is no named local to watch, but the return value can still be inspected.

The other files with the same pattern should get the same treatment in this pass, so the cleanup is consistent across the codebase. I still need to search the rest of the project for leftover temporaries that are declared and then returned right away. Any place where something happens between the assignment and the return must be left alone.

No new test is strictly needed, but it is worth confirming the existing behaviour. CreateMhtFromXml and CreatePackageFromXml should still return null. The GetXml stub and the matching GetProcessDataXml overload should still return an empty string. CreatePackageFromListItem without process XML should still reach CreateMhtFromListItem with null process XML and null XSL filename, which I can check with a subclass that overrides the virtual method and records its arguments. The archive routine should still return results that point to a file which exists in the temporary directory.